Every caller of `AddErrorDetails` in the exception business layer must pass a query-string argument, even when it has no query-string data to record. Callers without it should be able to leave it out, so that logging an error from those paths is simpler and existing call sites keep compiling.

Today `AddErrorDetails` takes thirteen required string parameters, and the last one is `QueryStringData`. It builds an `ExceptionInfo` from them and starts with `refererData` set to `string.Empty`. Some callers, probably in other layers or newer paths, have no query string to hand. Forcing them to pass one clutters each call. The need is for those callers to be able to skip it.

I want to make `QueryStringData` optional with an empty-string default. It is already last, so a default value is legal and no parameter has to move. The other option is an overload that forwards to the full method, but that adds a second entry point for no gain. Callers that pass the value today still compile unchanged. Outside this file, I still need to check whether any interface or proxy declares the same signature and keep it in step, and then update the call sites that drop the argument. A test should call the method without `QueryStringData` and confirm the empty value flows through the same way an explicit empty string does.